In the quick insert screen, choosing the bad-check status from the status dropdown does not mark the check as bad. The saved record is left with no status. Picking that entry should record the check as a bad check, the same as typing "badcheck" does today.

The status combo is filled with StatusTypes values, and the Select Case matches on the lowercased text. It accepts "pending", and "bad_check" or "badcheck" for the bad status. Any other text leaves CurrentStatus unassigned. BadCheck is an alias of Bad, so the item shows as "Bad" and its text lowercases to "bad". That matches no case, which means a check the teller marks bad is saved without a status. The old comment assumes the text reads "BadCheck", and that assumption is wrong.

The smallest fix is to add "bad" to the BadCheck case and keep the old spellings in case anything still produces them. I also need to correct the comment. I could read SelectedItem as an enum value instead of matching on text, but that changes how the combo is read, so I'll leave it for now. A test should pick the Bad entry, save, and assert the stored status is BadCheck. It should also check that Pending still maps correctly.